When a pooled Flame object is disabled and enabled again after being removed, its particle effect is broken. The particle child stays detached, sits in the wrong place, or has emission stopped. Reused flames should look and emit exactly like fresh ones.

Flame objects get reused. OnEnable already resets the flame's own local position, rotation and scale, and its state, because the object can be enabled again after being deactivated. The particleChild is not reset. The removal path probably detaches the particle child from the flame so its particles can finish on their own, and it probably stops or zeroes emission. I still need to check that code. Either way, a reused flame comes back with its particle system parented elsewhere, offset, and possibly not emitting.

I will capture the particle child's original parent, local position, local rotation and emission rate once, in Awake. Awake runs before any removal can change them. Capturing in OnEnable would be wrong, because on reuse it would record the detached state. OnEnable then reattaches the child and restores those values, using the existing SetEmissionRate helper. Both places guard against a null particleChild. A test should remove a flame, disable and re-enable it, and check that the particle child's parent, local transform and emission rate all match their first values.